When the app downloads the custom translation file from the configured URL, the XML reader it opens is never closed. On success, an early return, or an exception, the reader and its underlying stream stay open. They should always be released once reading ends, so connections and handles don't pile up.

The method creates an XmlTextReader on WebweaverConfiguration.UrlForCustomTranslationFile inside the try. It sets DtdProcessing to Ignore and loops until EOF. Any System.Exception is caught and the method returns false. Nothing ever calls Close, so whether the loop finishes, returns early, or throws partway, the reader and the response stream behind it wait for the garbage collector. Because the reader is declared inside the try, a finally block cannot reach it. That is the whole cause.

I will move the declaration above the try and initialize it to null, keep the assignment inside, and add a finally that closes it when it is not null. The null check covers the case where the constructor throws. A using block would also work, but it would mean re-indenting the already messy loop body. I'd rather leave that body and its existing catch-and-return-false behaviour untouched. A test should check that the return values don't change: false on a bad URL, the normal result on a good file.